The vCenter HA cluster mode API class in the vSphere bindings declares that it implements `IVcenterVchaClusterModeApi`, but that interface is not defined anywhere the class can see. The bindings therefore fail to build. Callers also cannot program against, mock or inject the cluster mode client through an interface, as they can with other API clients. The interface should exist and describe what the client offers: reading the cluster mode and starting a task that sets it. Each operation should come in plain and full-HTTP-response forms, both synchronous and asynchronous with cancellation, matching the other generated API clients.

`VcenterVchaClusterModeApi` is declared as `IDisposable, IVcenterVchaClusterModeApi`, but the interface it names has no definition the compiler can resolve. A reference to a type that does not exist is a hard compile error, so the whole bindings assembly is blocked, not only this endpoint. Consumers who want to depend on the abstraction, for example to stub it in their own tests, have nothing to depend on. The fix is to define the interface next to the class, in the same `EvteTo.Bindings.vSphere.Api` namespace, and derive it from `EvteTo.Binding.OpenApi.Client.IApiAccessor` like the other API interfaces.

The members have to mirror what the class exposes. There are two operations. The first retrieves cluster mode information and returns `VcenterVchaClusterModeInfo`. The second takes a `VcenterVchaClusterModeSetTaskRequest` and returns a string, which is presumably a task identifier. Each operation needs a plain method, a `WithHttpInfo` variant returning `ApiResponse<T>`, and async versions of both that accept a `CancellationToken` defaulting to `default`. That makes eight members, grouped into Synchronous and Asynchronous regions with the usual XML doc comments so the generated documentation stays consistent. Every signature must match the class exactly, including the optional cancellation parameter. Otherwise the class fails to implement the interface, and the build breaks in a new place.

Some neighbouring clients, such as the active-cluster API, split their contract into separate `...ApiSync` and `...ApiAsync` interfaces. I considered that shape here. However, the class's base list names only `IDisposable` and `IVcenterVchaClusterModeApi`, and I want to leave the class declaration alone. A single combined interface under exactly that name resolves the reference without touching the class. It also gives callers one type to hold. If the project later standardises on the split form, the combined interface can inherit from the two halves without breaking callers.

There are a few details to check. The async signatures write `default(CancellationToken)` unqualified while the parameter type is fully qualified, so the file needs a `using System.Threading` directive. The model types are also written unqualified, so the Model namespace must be imported as well. I still need to confirm both directives are present. Placement matters too. The new interface goes directly above the class, after the existing ReSharper suppression comment. That suppression is "disable once", so it will now apply to the interface line rather than the class. I should check whether that moves an InconsistentNaming warning onto the class. I also need to verify that `IApiAccessor`'s members are implemented by the class, since the interface inherits them.

Beyond this file, the same missing-interface problem appears across other generated API clients, such as the namespaces access API and the ESX settings software spec metadata API. Those each need their own contract in whichever shape their class declares, so I will treat them as a sweep rather than a one-off. I still need to check that no two files end up defining the same interface name in this namespace, because duplicates would just trade one compile error for another.

A test should pin down that `VcenterVchaClusterModeApi` is assignable to `IVcenterVchaClusterModeApi`. It should also check that every interface member resolves to a public method on the class with an identical signature, including the `ApiResponse<T>` return types and the optional cancellation token. A small mocking test can confirm that a consumer can substitute the interface for both the get and set-task paths, sync and async, without a live vCenter.